Calls that rotate a Vector2 through the `.Rotate` extension syntax in the bullet-pattern code are probably no longer unambiguous once the new framework vector helpers are in scope. The fan pattern, its aim sweep and the other patterns must still compile and aim exactly as before.

Right now this pattern rotates the target with the `dest.Rotate(...)` extension syntax. First it sweeps the center shot by sin(FireTime·π·25)/4 radians. Then it rotates that swept vector by +π/4 and −π/4 for the two side shots, so all three move together as a fan. The trouble is name resolution, not the math. Another `Rotate`-style helper for Vector2 is probably reachable through the imports now, so the instance-style call could become ambiguous or bind to a different method. I'll call `Vector2Extensions.Rotate(dest, angle)` explicitly. That pins the existing helper and keeps its sign convention, so no shot changes direction. Dropping a using directive would also work, but other code in these files probably still needs that namespace, and the explicit call is clearer.

The same rewrite is needed at every `.Rotate` call site: the spiral and circle patterns, the sweep pattern, the entity side shots, DeadPixel's bent path, and the boss spawn ring. A test should pin the angles. With FireTime at zero, the center shot should equal the target, and the side shots should sit exactly ±45° from it.